The private helper that runs when a user picks a wallet has a name that says it shows a connection message. It actually opens that wallet's configuration page. The misleading name makes the wallet flow harder to follow and invites wrong changes. The helper should carry a name that matches what it does, with no change in behaviour.

Today `ShowWalletConnectionMessage(walletName)` is reached from two places. One is the wallet picker dialog, when it returns `DialogResult.OK` and `selectedWalletName` is not null or whitespace. The other is each card built by `AddWalletCard`, whose click handler passes the card's `name`. The comment inside the method already says that a deliberate click on a supported wallet opens that wallet's configuration page. `WalletCard` also already names the handler parameter `openSettings`. Only the method name still speaks of a "connection message", which is probably left over from an earlier idea of what the click would do. A rename that matches the comment and the parameter is clearer than rewording the comment to fit the old name.

This is a rename only. The definition and both call sites change, while the dialog guard and the per-card lambda keep their logic. I still need to search the project for any other references before I rename. Behaviour should not change, so a test should confirm two things: confirming the dialog with a chosen wallet, and clicking a card, both still open the settings page for that exact wallet name. Cancelling the dialog, or confirming it with an empty selection, should still do nothing.